The customer-display code for the networked screen names the HTTP reply from the Show and Hide calls `text2` and `text`. These names say nothing and differ between two methods that do the same thing. Give them consistent, meaningful names so the code reads clearly, with no change in behaviour.

Both the Show and Hide methods build a WebClient with UTF-8 encoding and a JSON content type. Each sends a synchronous UploadString POST to the screen and logs the reply as "Response: …", tagged "Show" or "Hide". The only oddity is the local variable holding that reply. It is `text2` in one method and `text` in the other. Neither name hints at what the value is, and the mismatch makes the two near-identical methods look as if they differ. I'll call both `response`. That matches the log prefix and keeps the methods parallel.

I'm only renaming. I'm not pulling the shared POST into a helper, because that would change the structure for little gain. The log text, the tags, the exception handling and the blocking call all stay as they are. The same cleanup runs in the sibling display code: numbered `ex2`/`ex3` catch variables and the QR generator locals get plain names there too. There's nothing new for a test to pin down beyond the build still compiling and the logged output staying identical.